When two separate pairs of cars collide in the same physics step, one of the hits goes missing. Every car body has the same name, so the second pair's contact is treated as a duplicate of the first and no damage is applied for it. Each pair that collides should take its own damage.

Today VehicleCollisionsManager.OnCollision builds its key from go.name and collision.gameObject.name, and the collisions dictionary is only reset after each FixedUpdate. The reversed key exists so that a pair reporting twice (once from each car) is counted only once. But every chassis shares one name, so opponent_2 hitting opponent_3 produces the same key as the Player hitting opponent_1 in that step, and the later report is dropped. I'll key on GetInstanceID() plus a separator instead. The separator keeps two concatenated IDs from running together into the same string. Object identity is what the dedup is really about, so this is better than going through the hierarchy to find a unique parent name.

To test this, the host's collide command has to accept several pairs. It should set all their velocities first, advance one frame, then send every OnCollisionEnter together so they land in one step. The existing player test extends to a second pair at 20 m/s and asserts that opponent_3 loses 20 × 1.2. The player's own result should stay the same.